The GetStructure methods in the Pohl business classes each build a throwaway instance to supply column defaults, but the local variable gets a different cryptic one-letter name in each class: `i` in the address class and the archived-receivable class, and `z` in the receivable-type class. Inside a column list that runs to twenty or thirty entries, a bare `i` reads like a loop index and `z` explains nothing. The request is to give that template instance the same descriptive name everywhere, so the mappings read alike and are easier to review. Behaviour, column names and values must stay exactly as they are.

Right now GetStructure in the Adresa class creates one Adresa instance, named `i`, and uses it only as a source of default values. It returns a Core.ColumnValueList in which each "kdf_adresa.*" column is paired with a property of that instance, from AdresaId through DorucovaciAdresaDorucovaciSchanka. The instance is never stored or returned. It only exists so every ColumnValue starts from the class's default, much as the receivable-type class's comment says about typ_pohl starting at -1.

The problem is readability, not behaviour. A one-letter `i` is what people expect in a for loop. Across twenty-odd lines of `i.Something`, a reviewer has to look back up to the declaration to see that it is an Adresa template. The sibling classes make this worse by picking different letters: AsPohledavkaArchivni also uses `i`, while TypPohledavky uses `z`. Someone moving between these classes meets a new arbitrary name each time for the same pattern.

I'm choosing the name `item` and using it in every such method, so the same idiom gets the same spelling. Other names are possible. A type-derived name such as `adresa` would clash visually with the `kdf_adresa.adresa` column strings and with the AdresaId property, and it changes from class to class, which defeats the point. A name such as `defaults` describes the role better, but it would need to be settled for every class at once. `item` is neutral and short, and it doesn't pretend the object is anything more than an instance of the class. I also thought about removing the instance altogether by reading defaults from static fields or constants. That would change where default values come from. In TypPohledavky it would also skip the public constructor, which the comment there says calls CUniServer.DbServer(), so it might alter side effects. That goes beyond a rename, and I'm leaving it alone.

There are few edge cases, but I need to check two. First, the new name must not shadow or collide with anything in scope: a field, property or parameter named `item` in the containing class or a base class. The compiler would catch a clash within the method, but a silent shadowing of a member would not be caught. Second, every reference has to change. A leftover `i.` would fail to compile, which is the safety net, but a missed line in a long list is where a careless edit could pair a column with the wrong property. I'll keep each column string and its property exactly in place and change only the receiver name.

What else has to change: the same rename in AsPohledavkaArchivni.GetStructure and in TypPohledavky.GetStructure, where `var z` becomes `var item` across its long column list down to "stav". The comment there describing the throwaway instance stays accurate, since it doesn't name the variable. I'll also look for other GetStructure-style methods in the namespace that still use a single letter, so the convention doesn't stop halfway.

No test needs new behaviour pinned down, because the output must be identical. If there is coverage of GetStructure, it should confirm that the returned list still has the same column names in the same order with the same default values. For Adresa that means the twenty-three "kdf_adresa.*" entries still map to the same properties. A snapshot comparison of names and values before and after would show that the rename changed nothing observable.